The enemy attacks have no scene tests beyond the dog's basic behaviour. Nothing checks that a dog's powered bite hurts the player exactly once, even while its mouth keeps touching him. Nothing checks what an orc's projectile does when it hits things. It should hurt the player, break a vent cover the way levels build it, shatter a breakable column into loose pieces, and shove a resting physics body. These interactions are easy to break without noticing, so I want one test that pins all of them down against a real level.

The enemy scene tests so far cover things like the dog's pelvis collider gaining an OutGuard after a frame. The bite's damage is never asserted, and neither is anything about projectiles. No test production code changes here. I only want to lock in behaviour that should already hold, and one scene can carry both halves.

For the bite, I put the dog at 1.4 on x, turned by -90 degrees about y so it faces the player at the origin. I step frames one at a time, up to 60, until the player's health leaves 100. Then I expect exactly 80, and `melscr1.isPowered` should already be false. The edge case that matters is a second hit from the same swing. So I run four more frames and first assert that `melscr1.collider` still overlaps the player's collider. That proves the chance for a repeat hit is real, and then I assert health is still 80. After that I destroy the dog so it can't bite again during the projectile half.

For projectiles I take the orc's `ProjectileAttack` prefab and spawn copies directly, aimed by a look rotation. The orc itself stands far off at z 60 so it doesn't interfere. The vent target has to look the way levels hold it: a "Vent Cover" root with children "vent", "frame" and "ventCoverBroken", and a hidden, kinematic piece under the broken cover. The breaking logic probably finds these parts by name, so a plain box would test nothing. I only give the "vent" child a collider. The column is a box with `Breakable` and a hidden, kinematic "Stone" child. The crate sits on layer 16, which is probably the layer that projectiles push, and has a rigidbody put to sleep first. That way the hit also has to wake it.

I space the targets ten units apart on x, all at z -10, and fire each shot from z -5 heading in -z, so the shots can't cross. A fourth shot starts at x 6 and travels in -x toward the player. After eight frames I expect health at 55, meaning 25 from the projectile on top of the bite. The "vent" child should be inactive. "ventCoverBroken" should be detached from its parent, found by name through `GameObject.Find`, with its piece no longer kinematic. The stone should be non-kinematic with its renderer on, and the column itself destroyed. The crate should have moved past z -10.5.

Eight frames is a tight budget for shots travelling five or six units. If the projectile speed differs from what I expect, the frame count is the first thing to revisit. The positions and hierarchy should stay as they are.